SkyWars tags settings resolved from launch values as coming from the mode. Its phase announcements also use a different announcement category from the one other modes use for phase changes. Settings provenance and phase-announcement types should be consistent across modes, so that overrides and client handling behave the same in every mode.

In the SkyWars rules factory, settings that are not passed in are resolved through SkyWarsSettings.Resolve. That call is given the mode config, the core settings and LaunchArguments.Current.Values, with Core.Config.SettingSource.Mode as the source. Since the values being applied come from the launch arguments, SettingSource.LaunchArgument is the accurate source. The Survival Games server is getting the same correction, changing it from SettingSource.Default to SettingSource.LaunchArgument. The phase handler is similar: the PreGame countdown and the Fight message are announced as AnnouncementType.Important. Survival Games is moving its phase messages to AnnouncementType.PhaseChange, so SkyWars should follow.

This is a one-word swap in each place and nothing else moves. The PreGame text still quotes m_Rules.Core.preGameCountdownSeconds, and m_Rules keeps its role. I still need to check how SettingSource is used when reporting or ranking overrides, and that PhaseChange is handled on the client. A test should confirm that a launch value resolves with the LaunchArgument source and that both phase announcements carry PhaseChange.